The strike columns that AddColumns creates in the quote table's dataGrid come up empty. Each column gets its width and cell style but nothing to display. The first column should show each row's title, and every later column should show that row's value for the matching strike.

Today AddColumns loops while list_strike.Count + 1 is greater than the grid's column count. On each pass it creates a column, sets its width to 80 and its CellStyle from the "DataCellStyleTemplate" resource, and adds it. No binding is ever set, so the cells have no source. The loop only ends when columns actually get added. If the body keeps throwing inside the try before the column is added, no column is added and the loop never exits; a missing style resource just leaves CellStyle null and the column is still added. I want the comment to warn about that.

The fix is to bind each new column as it is built. Index nowCount == 0 binds to "Title". Later columns bind to "Data[nowCount - 1]", so they line up with the strikes in list_strike. I'm binding in this same place, rather than in a later pass over the columns, because the loop already knows the index. I still need to check that the row type really exposes Title and an indexable Data with list_strike.Count entries. A test should check that column 0 shows the title and column k shows Data[k-1].